The device and vendor logos on the DTM500 page only load when the installation root that the dialog reports ends in a backslash. If it does not, the resource paths run together and the logo files are not found. The paths should be built so they come out correct whether or not the root ends with a separator. Separately, this file and the custom-event-args file pull in namespaces from other projects that the library should not depend on. Those references should go.

Today the logo paths are built by plain string concatenation. The code takes objDlg.GetInstallationRoot, appends "Resources\\" and then the PictureFile name returned by GetGeneralFilename, and the vendor logo gets "Resources\\DRAVEVIO_Std.gif" in the same way. The comment states the assumption outright: the root has to end in a backslash. When it doesn't, we end up with something like "...\DTM500Resources\foo.gif". Setting DeviceImageId loads the file at once through Image.FromFile, so a bad path fails right at that assignment.

I'll use System.IO.Path.Combine with three segments: the root, "Resources", and the file name. It adds a separator only where one is missing. I could also just trim and re-append a backslash, but that keeps the hardcoded separator and repeats the trick in two places. One edge case: if strFullName comes back rooted, Path.Combine returns it unchanged, and that seems acceptable. I'll rewrite the comment so it no longer claims the root needs a trailing backslash. I'm fully qualifying System.IO instead of adding a using directive.

I'm also dropping the using directives for DTGInterfaces, DTGResourceServer and DRAVEVIO.DTM500.DTM500Modular. I'm declaring the EnableToolStripButton and EnableToolStripMenu delegates locally in the thread-safe enable region, probably because the BeginInvoke calls were relying on versions from an external namespace. The event-args file also loses its BELLAVAN usings and the empty resBitMap class, and moves into DRAVEVIO.DTM500.Library. Any other references to these namespaces still need a look. A test should check that the device and vendor image paths resolve when the root is given both with and without a trailing backslash.